When a TRS configuration file is saved, both the timestamped backup copy and the local temporary file are written under a temp folder inside the server data directory that is spelled "DncNet_Temp". The folder that actually exists, and that other parts of the system use, is spelled "Dncnet_Temp". Both should go to that same folder so backups and temporary copies don't end up in a stray or missing directory.

In this save routine, the historical backup path (in both the personal-template and the .ini branch) is built from FileInfo(servertDataDir + "\\DncNet_Temp\\").DirectoryName. The local temporary file that receives fileContent before transfer is built from the same "\\DncNet_Temp\\" fragment. Everywhere else the folder is probably written "Dncnet_Temp". On a case-insensitive Windows file system the two spellings resolve to the same folder, so paths may work today. But any case-sensitive share, any string comparison, or any cleanup that matches names exactly would treat them as different. I want one spelling, so I'm changing all three literals in this file to "Dncnet_Temp". It still needs a look whether the folder is created anywhere under the old name.

I'm keeping the fix to a literal rename and not pulling the folder name into a shared constant. That keeps the change small, and I haven't confirmed how other files build the path. The backup naming stays as it is: file name or base name, an underscore and the timestamp, plus ".ini" in the non-personal branch. The StreamWriter write-then-transfer flow also stays the same. A test should check that the backup path and localTrsFilePath both sit under servertDataDir\Dncnet_Temp, with that exact casing, for both the personal-template and .ini branches.